In the lookup editor control, the `NameCode` and `IDNameCode` branches pass their typed lists to `DXLookUpEditExtensions.BindDDL` through a redundant `(object)` cast. I want the cast gone so the binding calls read clearly and keep the list's real type visible at the call site, with binding behaviour unchanged.

Both branches pull `DataSource` out as a `List<NameCode>` or `List<IDNameCode>` using `as`. They then upcast it to `object` before handing it to `BindDDL`, along with the value member, display member, `Caption`, `ShowCodeColumn` and an extra column name. The extra column is empty for `NameCode` and "Code" for `IDNameCode`. The cast adds noise and hides the list type from anyone reading the call. Dropping it means overload resolution sees the list type, not `object`.

Before removing it I need to check `BindDDL`'s signatures. If its data parameter is `object`, the call binds the same way. If there is a more specific overload, for example one taking an `IList` or a generic list, the call could switch to it. That is the real risk, and it must be ruled out, or accepted if the new target behaves the same. A null list from a failed `as` still reaches `BindDDL` either way. A test should confirm that both element types still bind with the right value and display members and the "Code" column.